Projecting a point in Project or Perspective mode fails unless the camera Eye has been assigned first. Until then the projection matrix does not exist. The default eye position should be usable straight away, so callers that keep the default camera get correct projections.

Right now the static Matrix field has no initializer. It is only built inside the Eye setter, and the doc comment says so: assign Eye before projecting. Any code that projects with the default eyeAt of (400, 400, 400) and never touches Eye hits a null Matrix. The fix is to give Matrix an initializer that calls Algebra.MatrixLookAtLH(eyeAt, lookAt, lookUp). Then it matches the default camera the same way the setter would. Another option is to force an Eye assignment somewhere, or null-check inside the projection method. That would spread the fix around and keep the trap in place.

The catch is static initializer order. C# runs field initializers in textual order, so eyeAt, lookAt and lookUp must all be declared above Matrix. eyeAt clearly is. I still need to check that lookAt and lookUp are declared before Matrix and not after it, or they would be null at that point. It also has to stay true that changing lookAt or lookUp alone does not rebuild Matrix, and the comment should say that. A test should project a point with the defaults and no Eye assignment, and check that the result equals what you get after explicitly setting Eye to (400, 400, 400).